The XBM video encoder descriptor still uses the old general-capabilities name and the old pixel-format and endianness spellings, so it no longer lines up with the rest of the encoder descriptors. It should report "no general capabilities" and a single monochrome-white format in the same terms the other encoders now use, so format matching stays consistent.

Right now the xbm descriptor sets ConstGeneralCaps to GeneralCaps.AvCodecCapsNone. It lists exactly one pixel format, ColorFormats.MonoWhite with Endian.Default. The neighbouring encoders (xface, xwd, y41p, yuv4, zmbv) are moving to GeneralCaps.None. They are also moving to lowercase color format names such as monow, yuv411p and yuv420p, and to Endian.Unspecified. That probably means the enums themselves are being renamed, which would leave xbm behind or failing to build. The intent of AvCodecCapsNone is clearly "no caps", so GeneralCaps.None is a direct replacement and not a change in behaviour. I'll still check the enum to confirm the two carry the same value. Likewise MonoWhite maps to monow, and Default maps to Unspecified.

Only the constants change. ConstKey, ConstDescription, ConstThreadingCaps and the single-entry array shape stay as they are. The doc comment saying that only one entry exists still holds. For a 1-bit format, endianness shouldn't matter for matching, but I want to confirm that Unspecified compares the way Default did. A test should check three things: xbm reports GeneralCaps.None, exposes exactly one pixel format (monow with Endian.Unspecified), and matches a monow input but rejects any other format.